Several unit-query methods in the arena code use local variable names that are misspelled or misleading. That makes the targeting logic harder to read and review. The ally-related lists are spelled "Alley" and "Ande", and every enemy-gathering method calls its result list "range1Enemies", even when range is not fixed at 1 or, in one case, has nothing to do with range. I want these locals renamed so each name matches what the list holds. Targeting behaviour must stay exactly as it is: same selection priority, same filters, same results.

Two methods in Arena sort candidate enemy units into four buckets before choosing targets. The buckets are enemyUnitAttackAlly and enemyUnitAttackAllyAndCCed, plus two lists currently called nonAttackAlley and nonAttackAlleyAndeCCed. A unit goes into an "attack ally" bucket when its TargetUnit() is non-null and not an Assistant. Otherwise it goes into a "non-attack" bucket, and which of each pair it lands in depends on crowd control. The first method returns one random unit, trying the buckets in a fixed order: attacking, then non-attacking, then attacking and CCed, then non-attacking and CCed. The second method fills ret up to count, working through the buckets in order. Further down, GetAllEnemiesInPositionRange, GetAllEnemiesInPositionFacingRange and GetAllEnemiesAttackingMe each collect results into a list named range1Enemies.

The problem is purely one of naming. "Alley" and "Ande" are typos, and a reader has to stop and work out that they mean ally and "and". range1Enemies is worse because it misleads. The range methods take an arbitrary float range, and it is unclear what the "1" refers to. GetAllEnemiesAttackingMe has no range check at all: it keeps units whose TargetUnit() equals getterUnit. So I will spell the bucket names correctly. The two range methods will get a name that says "enemies in range". The attacker query will get a name that says "attacking enemies".

There is a larger cleanup these two methods invite. They repeat the same four-way classification almost verbatim, and that could be pulled into a shared helper. I am deliberately not doing that here. This task is about readability with zero behavioural risk, and a pure rename of locals is trivially reviewable. Extracting a helper would change how the lists are built and passed around. Any future refactor like that will also be easier to read once the names are right. I am also keeping the "nonAttackAlly" stem rather than rewording it more precisely, because it mirrors the existing enemyUnitAttackAlly naming.

Every identifier involved is a method-local variable, so nothing outside these method bodies can reference them. The compiler will flag any occurrence I miss. All occurrences need to be caught consistently: the declarations, the Add calls in both branches, the Count checks and Random.Range indexing in the selection chain, the foreach loops in the list-building method, and the return statements. One of the range1Enemies declarations has trailing whitespace after it. That is harmless, and I will leave the line otherwise untouched.

On edge cases, renaming does not touch any condition. The range method still requires !CrowdControlled() and an x position strictly inside position.x - range to position.x + range. The facing variant still checks only one side, with strict comparisons against position.x. The fall-through in the single-target method still indexes the last bucket exactly as before. I am not altering any of that logic, so whatever behaviour it has today is preserved.

If there are tests around targeting, they should confirm that behaviour is unchanged after the rename. For the single-target picker, put one candidate in only one bucket at a time and check that the bucket priority order holds. For the count-based picker, check that ret fills in the same bucket order and stops at count. For the range queries, check that units exactly at the boundary are excluded and that crowd-controlled units are skipped. For GetAllEnemiesAttackingMe, check that it returns exactly the units whose TargetUnit() is the getter.